The MountUp mount code is hard to read and maintain. Locals are named `component`, `num`, `num2`, `vector`, `text`, `Visual` and `c`. There are leftovers that do nothing: unused rigidbody lookups, redundant transform aliases, a duplicated `run` check, a `== true` comparison, a double-negated null check, a second fetch of the same child transform, and a misspelled `currentPasseneger`. I want these cleaned up so the code states its intent and is easier to review and extend. Mounting, riding, passenger handling, stamina drain and collider resizing must behave exactly as they do today.

The mount logic works, but it reads badly. In the RPC handlers for disabling and enabling AI and for mount control, the looked-up `Character` is called `component`. `MoveTowards` computes `num` and `num2`, which are really the angle between the desired direction and the visual's forward vector, and the resulting speed factor. `IsLookingTowards` calls the flattened forward vector `vector`. In the mount interact prefix, `vector` and `text` are the camera offset and the animation trigger passed to `AttachStart`, and the visual object is the capitalised `Visual`. None of these names say what the value is, and that makes the attach and steering code harder to follow than it needs to be.

I will rename locals to match their meaning: `character`, `angle`, `speed`, `forward`, `visual`, `cameraOffset`, `animTrigger`, `collider`. I will also fix the `currentPasseneger` typo to `currentPassenger`. These are local-only renames, so nothing outside the method scopes is affected. The harmony prefix parameter `___m_character` keeps its name, because Harmony binds it by name.

Several bits are dead or redundant, and I will remove them:
- `Transform transform = childMountPoint.transform`, where `childMountPoint` is already a `Transform`; `AttachStart` can take it directly. The passenger path does the same with `passengerMountPoint`.
- In the player-on-player mount path, `t` is fetched a second time with the same `GetChild(childCount - 1)` as `child`, so it can reuse `child`. The `transform` alias of `mountPoint.transform` also goes.
- In both collider prefixes, `rb = c.attachedRigidbody` is assigned but never read.
- The stamina check `run && !HaveStamina(0f) && run` repeats `run`.
- `__instance.m_run == true` becomes `__instance.m_run`.
- `!(gameObject != null)` becomes `gameObject == null`.

Dropping the `attachedRigidbody` lookup is the one removal where I pause. It is a property getter with no side effect we rely on, so removing it does not change behaviour.

I considered a deeper refactor instead, such as pulling the repeated `FindInstance`/`GetComponent<Character>` lookup into a helper shared by the three RPCs. That would change structure rather than just clarity and widen review. A rename-and-tidy pass is easier to verify as behaviour-preserving, so I am keeping to that.

The edge cases are about identity. `gameObject == null` on a `GameObject` uses Unity's overloaded equality, just as `!=` did, so destroyed objects are still treated as null. Reusing `child` instead of re-fetching is equivalent, because nothing between the two reads changes the hierarchy. Passing `childMountPoint` rather than `childMountPoint.transform` passes the same object. `transform2` in the passenger-distance check stays as it is. Only this file changes, and I should probably check that nothing else refers to the renamed locals, though by nature they cannot leak.

A test should confirm that the behaviour is unchanged:
- Mounting a tamed creature attaches the player to the MountPoint with `attach_chair` and a zero camera offset.
- A second player becomes the passenger when the passenger point exists.
- Steering still disables AI and moves or stops the mount.
- Running while mounted still drains stamina and stops when it runs out.
- The player collider height switches to the smushed value while mounted and back to the original 1.85 on dismount.